The calendar code has redundant casts that hide intent and make static analysis complain. One is the integer casts on TimeSpan components when computing an item's length in minutes. We want these removed so the code reads cleanly and analyzer warnings go away, with calculated values unchanged.

The minute-length calculation for a calendar item wraps each of (dtTo - dtFrom).Days, .Hours and .Minutes in an (int) cast. Those TimeSpan properties are already int, so the casts do nothing. Their only effect is to suggest a conversion or truncation that isn't happening. The comment above the calculation explains that seconds are dropped, and that comes from using the Minutes component, not from any cast. Removing the casts keeps the same arithmetic: Days times 24 times 60, plus Hours times 60, plus Minutes. The result is still an int, so minutesInterval and the later comparison against minInterval behave the same, including for negative spans where dtTo precedes dtFrom.

I'm cleaning up the same kind of noise elsewhere in the same pass. That includes the (long) cast on the MaxReceivedMessageSize hex literal and the "as EventDateTime" on g_event.Start and g_event.End. I'm not switching to TotalMinutes here. That returns a double and would need its own cast and rounding choice. A quick test should confirm that 1 day 2 h 15 min still gives 1575.